When old backup files are pruned, the backup that was just written can be deleted along with the old ones, unless the pending journal happens to reference it. The newest backup must always survive pruning, even when the pending file is missing or unreadable.

The pruning code sorts the backup files by name using an ordinal, case-insensitive comparison. It builds a keep set only from entries read out of pending-journal.json. Then it deletes every file before the last 10, except those in the keep set. The comment above the sort warns that name order shows age only within one source file name. So the backup just created, held in backup, can sort among the first files.length − 10 and be deleted. This is worse when the pending file is absent or fails to deserialize, because then the keep set stays empty.

I'd rather not change the sort, for example by modification time. That would change which old files go for every user. Adding backup to the keep set before reading pending is the smallest fix. It also holds when the catch swallows a parse error. The keep set is case-insensitive, so the path must match the form held in files, which probably needs a check. A test should cover more than 10 files where the new backup sorts early, with no pending file. It should confirm the new backup survives and the others are still pruned.